When several callers ask the connection to connect at the same moment, for example overlapping reconnect attempts, each one opens its own channel to the same service. The service then gets several channels and subscribes the client more than once. Concurrent connect calls should share one connect per service, so that the service ends up with a single channel subscribed once, and a stale channel's fault does not disturb the live one.

Right now `Connect` on the connection picks every server whose `Channel` is null and starts `Task.Run(s.Connect)` for each. Nothing stops a second call from doing the same thing before the first finishes, because `Channel` is only set at the end of the work, after `client.Open()` and `channel.Subscribe()`. Two overlapping calls therefore each build a channel, each subscribe, and the last one to finish wins `Channel`. The loser's channel stays around, and if it faults, its `Faulted` handler calls `Lost` and tears down the state of the good connection.

I plan to make the per-server connect return a `Task` and keep the task in flight in a field. Under a lock, a caller starts a new `Task.Run` of the existing body only if the previous task has completed and `Channel` is still null. Otherwise it gets the running task. That keeps the join on each server, so callers that hit a server directly behave the same way. The outer `Connect` then simply awaits those tasks. I also guard the `Faulted` handler so it calls `Lost` only when the faulting channel is still the current `Channel`. The test should use a slow in-process service whose `Subscribe` sleeps and counts calls. It fires eight concurrent `Connect` calls and asserts a single subscribe and `AllStarted` stats.